When the item list is refreshed after adding one or more items, or when the updated list is fetched, the pending-delivery alerts do not get the quote or the calling system. Alerts should be computed for the actual quote and system, and never blank the quote.

Today AtualizarListaItens calls atualizarAlertasEntregaPendente with an empty AtualizarAlertasEntregaPendenteInput, so the alerts never see which quote or system they are working on. It then assigns whatever quote comes back to input.Orcamento. If the alerts have nothing to flag and return no quote, input.Orcamento is probably left null. The callers, AdicionarItem here and AdicionarItens and ObterListaItensAtualizada elsewhere, only pass Orcamento, so the system is lost before it reaches the alerts. I give AtualizarListaItensInput a Sistema property and set it from input.Sistema at each of these call sites. AtualizarListaItens then hands both Orcamento and Sistema to the alerts and falls back to input.Orcamento when the result's quote is null. This keeps the list update free of any system-specific guessing.

A test should stub the alerts to return an output with no quote. It should check that the alerts were called exactly once with the original quote and the given SistemaMU, that the merged items come back, and that entrada.Orcamento is still the same instance. The test's fake items object needs ObterListaItens and the paging properties so the list can be read.